Screwing a bulb back in does not behave like screwing. The bulb counts as screwed in as soon as the screwdriver turns backward even slightly, no matter how many tours the bulb is set to need. Turning back by the full number of tours should be what screws the bulb in and lets a permitted bulb light; a partial turn should leave it loose. Long turns that cross the 0/360 mark, or go past a full tour, also have to count properly, or the puzzle cannot be solved reliably.

When the screwdriver enters the trigger, `yRotationOnTouch` stores `transform.rotation.y`. That is the y component of the quaternion, not an angle in degrees. `Update` subtracts that value from the current one, and the result can only move within a small range. It is then divided by `numberOfTours * 360`. Any nonzero offset with `screwingProgress <= 0` calls `DoneScrewing`, so the tiniest backward twitch screws the bulb in. The comment promising that two tours give 720 is not true.

I want the measurement in degrees, with whole tours counting. Subtracting `eulerAngles.y` from the value taken at touch is not enough. The Euler angle wraps at 360, so a full tour reads as zero, and crossing the seam looks like a jump of almost 360. Instead I accumulate the turn frame by frame: I add `Mathf.DeltaAngle` between last frame's y and this frame's y to a running total, then store the current y. The total resets to zero on `OnTriggerEnter`. One limit comes with this: `DeltaAngle` returns the shortest signed angle, so a turn of half a tour or more within one frame is read wrongly. The threshold becomes `screwingProgress <= -1f`, meaning all tours turned back. Forward turns give positive progress and never screw. Float error in the angles could leave a total a hair short of a whole tour, and that is probably worth watching.

The test helper `Room.Screw` has to turn in steps of at most a quarter turn per frame, starting from the current angle. Tests that screw bulbs in must turn back a full tour instead of 90°. A test should pin down that a 300° turn back leaves the bulb loose, and that a fresh 360° turn back screws it in and lights it.